The sign-in test that checks version-mismatch games stay listed after a manual refresh with the server gone is timing-sensitive. It should wait for the games list to be fully settled, both before and after the refresh, so it passes reliably and proves what it claims.

Right now the test waits only until a VersionMismatchCell exists, then disposes the server, forces a refresh and asserts that listProgressIcon is active. If the first load is still running when the cell appears, the icon is already active, so that assertion passes without proving the refresh started anything. After the refresh, the test waits for the icon to hide and then checks for the cell right away. If the list rebuilds its cells a frame after the icon goes off, that check races and can fail.

I will define one condition: the progress icon is inactive and a VersionMismatchCell exists. The test waits on it before the refresh and again after, in place of the wait followed by a bare assert. This pins the refresh to a settled starting state and tolerates cells showing up slightly after the icon hides. The lookup of GamesListViewController has to happen before that condition, since the condition reads list.listProgressIcon. The Func<bool> type probably needs the System namespace, which I still need to check in this file's imports.